The Unpack methods for the catspaw-toggle and kaiju-taming orders read their construction-cost lists through a local named `num` and a throwaway `type` variable. This makes the count validation and the per-entry loop harder to read than they should be. Please make these deserialization paths self-explanatory without changing what they read, what they accept or what they throw, so that later review of the bounds check is easier.

In OrderToggleCatspaw's Unpack, the code reads an Int32 into `num`. It rejects the count if it is negative or, on a seekable stream, if it exceeds Length minus Position. Then it allocates CatspawCost and, for each slot, reads a string into `type` before passing it to CreateConstructionCost. The logic is fine, but `num` says nothing about what it counts, and the guard comment refers to "a count". So I am renaming the local to `costCount` and inlining the `type` temporary straight into the CreateConstructionCost call. I am choosing a rename over pulling the check into a shared helper because the same block is repeated across the tame orders, and a helper would widen the scope beyond readability.

The read order stays identical: the string is read, the cost is created, then Deserialize runs. The exception type and the message "Invalid construction cost count." stay unchanged, and the Assert on non-null stays too. The two TameCost Unpack methods in the kaiju order file get the same rename and inlining so all three stay consistent. Existing round-trip tests should still pass unchanged. Worth keeping: one that a negative count, and one that a count above the remaining bytes, throw InvalidDataException.